The command bindings in our code-built views are not dependable. They bind view-model command properties through typed lambda bindings. This affects product-tile taps and the info area and button on the horizontal kiosk order screen. The same pattern appears in the overlay title and close button, the cart appearance settings, the scan counter keys and the cash-register header. Every tap and button press there has to reliably reach its view-model command. A rename of a command property should still be caught at build time, not at runtime.

In KioskOrderMainHorizontalView, every binding goes through the static lambda overload of SetBinding, including the ones targeting ICommand properties: TouchItemCommand on the tile's TapGestureRecognizer, and ShowInfoProductCommand on both the info grid's recognizer and the info Button. Plain data properties such as BorderCornerRadius or ProductInfoLogoColorValue work fine this way. The command properties are the ones in trouble. My guess is that they are generated members (for example from a command attribute). If so, the compiled-binding machinery that turns the lambda into a typed binding probably cannot see them, so it cannot resolve them reliably.

I am switching only the command bindings to the string-path overload, and I build the path with nameof of the view-model member. The path is still relative to the element's BindingContext, which is the product item inside the template, so the binding targets the same property as before. Because of nameof, renaming the command still breaks the build. That keeps the guarantee described by the existing comment in CashRegisterListView, though that comment now only holds fully for the non-command bindings and probably deserves a look. The CommandParameter bindings that pass the item itself stay as lambdas, since they don't target commands. The info Button keeps having no parameter. I apply the same conversion to every command binding in the other code-built views so the pattern is consistent.

A test should check three things. Tapping a tile invokes TouchItemCommand with that tile's product model. Tapping the info grid invokes ShowInfoProductCommand with the item. Pressing the info button invokes it with no parameter. Spot checks on the scan counter's digit keys (CommandParameter is the key text) and the cart settings buttons would cover the other views.